The sell management screen offers no way to make or read tool cards. Operators need to write a tool card for an account kind's meter and read back whatever card is in the reader, so this should be reachable from sell management like charging and free charging are.

In its constructor, the sell management controller hooks the form's Load event and the click handlers for charge, free charge, device management and return. Each click handler builds its controller and shows that controller's form modally; free charge, for example, creates a FreeChargeCtr and calls ShowDialog on its SellDefForm. There is no entry point for tool cards. A CardDefCtr now exists that owns a frmCardDef and exposes it as CardDefForm. So I only need to wire a btnCardDef button the same way: subscribe its Click in the constructor, and in the handler create a CardDefCtr and show CardDefForm modally.

Following the existing pattern keeps a fresh controller per click, so every opening reloads the account kinds. The form designer also needs the btnCardDef button, and probably a caption in the resource ini. A test should click the button and check that frmCardDef opens.